The main window view model is hard to read because several locals have throwaway or misleading names. One is `deviceLocation1`, another is a generic `s`. In the MXD zipping step, a variable called `mxdName` actually holds a full path while `mxsFile` holds the bare file name. Session creation also goes through a pointless temporary variable. Please tidy these names so each says what it holds, with no change in behaviour. Nearby registration and video code is getting the same cleanup, so the naming should be consistent across those views, and the next person touching the save and zip logic shouldn't misread which value is a path.

In the device lookup, the result of `connectedList.FirstOrDefault` against `snProspect` is stored as `deviceLocation1`. The numeric suffix hints at a sibling that doesn't exist, so `matchingLocation` says what it is. `CreateSession` assigns the factory result to `session` and returns it on the next line, so returning the `Create` call directly loses nothing. In `SaveToDisk`'s catch block, the const `s` feeds both `_messageDialog.Warning` and `_logger.Error`. Calling it `message` keeps the single source for both and makes the intent obvious.

The MXD block is the one where naming actually risks a bug. `Path.Combine(ndr.FullName, model.FileName)` produces a full path, yet it's called `mxdName`. The substring after the last backslash, which is the real name, is called `mxsFile`, which also looks like a typo for "mxd". Someone editing this could easily pass the name where the path belongs. I'll call the full path `pathMxd` and the trailing segment `mxdName`. Then I'll check carefully that the membership test against `zip.EntryFileNames` still uses the bare name, and that `UpdateItem` and `AddFile` still receive the full path with the "\\" directory argument. The logic stays identical: the same substring from `LastIndexOf` plus one, and the same ordinal comparison.

The companion files get parallel treatment: `mxdFile` becomes `fixResult`, `match1` becomes `serverDateMatch`, the doubled `_mainMainWindowViewModel` is fixed, and the camera sentinel string references `MainWindowViewModel.NO_CAMERA`. That constant probably needs to exist on this class, so I should confirm its value matches the old "-No Camera-" literal. No new tests are strictly required. An existing or quick test that saving produces a zip with the MXD entry at the root, added on first save and updated on resave, would confirm the path/name swap didn't get crossed.